In the credit-argument view models, paging state and request modes are hard-coded as bare numbers. The current page is reset to literal 1 in several handlers, and request actions are compared against literal 0 or 1. Readers must guess what these numbers mean, and if the first-page or request-mode values change, every copy has to be found by hand. The values should be named once per view model and used consistently.

In this view model, the query callback checks `action == 1` to recognise the first, count-only request, then reads the total from the RowCount of the first returned record. Four reset paths set `CurrIndex = 1` before querying again: the general reset, the host switch, the exchange-type switch, and the node-selection handler. The host switch also clears the code search. These literals encode two separate ideas, "first page index" and "count request action", but nothing in the code names either one. Sibling view models have the same problem.

I will introduce a private `_actionFirst` for the count action and `_indexFirst` for the initial page, and replace the literals with them. Behaviour must stay the same, so both fields have to keep the current values, 1 and 1. That value preservation is the main risk, and a test should pin it down: after a host or exchange switch, CurrIndex returns to the first page and TotalCount is 0, and a first-action reply still sets TotalCount from RowCount. The other view models get their own equivalents. The intent is readability, not a behaviour change.